The layout code in SettingPanelController's sizing routine is hard to read. Local names like oword, oposy and oTextFsie (the last misspelled) give no hint that they size, place and set the font of the exit button. A reused rect2 variable walks the gray, black and white buttons. Two locals, py and dy, are computed and never used. I'd like this block cleaned up so each value's name says what it controls, with dead values gone. Layout behavior must stay exactly the same. This is part of a wider readability pass over the UI controllers.

The routine derives sizes from Screen.width and Screen.height. It sets the panel's sizeDelta from h and w. It then computes three screen-height-based values and applies them to the exitButton child: its sizeDelta height, its anchoredPosition3D y, and the fontSize of its child Text. Next it places the gray, black and white buttons. Their x comes from the spacings dx and ddx, both scaled by w, and each keeps its existing y. Each button is also stored in its field and its y is logged. The code works, but the names work against the reader. oword is a height, oposy is a y position, and oTextFsie is a misspelled font size. Nothing ties any of them to the exit button except where they end up being used.

While reading, I also notice that py (a fraction of Screen.width) and dy (a fraction of Screen.height) are assigned and never referenced in this stretch of the method. I should search the rest of the method to confirm they really are dead before removing them. Both are plain multiplications with no side effects, so deleting them cannot change behavior once that is confirmed.

For the exit button, I'll rename the three values exitHeight, exitPosY and exitFontSize. The constants and the (int) cast on the font size stay exactly as they are, so the pixel results match. I considered pulling the magic fractions into named constants, but that is a larger change. It would also make this file look different from the sibling controllers getting the same treatment. Renaming locals keeps the change mechanical and easy to review.

For the three colored buttons, a single reused variable is still fine, since each assignment fully replaces the previous one before it is read. rect2 only suggests a second rect, so I'll call it buttonRect. Splitting it into three separate variables would add noise without any clarity gain. The Chinese comments about gray/black/white spacing, the Debug.Log calls and their message text stay as they are. The names wh and posy further down, and poffsetx and poffsety, could use the same treatment. I'll leave them for now to keep this step small. They probably deserve a follow-up.

Other controllers (share, search, main panel, function buttons) get the same kind of cleanup in parallel, so their naming should read consistently with this one. There is no logic to unit-test here. The check that matters is that, at a few screen resolutions, the exit button's height, y and font size, and the gray, black and white buttons' anchored positions, come out identical before and after. The grayButton, blackButton and whiteButton fields must also still be assigned.